The log writer's first-use setup deletes every file in the configured log folder, not just old logs, so anything else kept there is lost. When the folder cannot be created, the cleanup step fails too and hides the real error. The writer is also used from several threads: two simultaneous first calls can both run setup, and the shared random generator is not thread-safe. After a failed write, the retries may be unable to reopen the log file. Only old log files should be cleared, setup should run once, and retries should have a fair chance to succeed.

Today the first call that finds `_currentLogFilePathAndName` empty creates the log folder in a try block. In the finally block it calls `File.Delete` on everything `Directory.GetFiles(_logFileLocation)` returns. That deletes any file in the folder, whatever its name. Because the cleanup sits in a finally, it also runs after `Directory.CreateDirectory` has thrown. If the folder does not exist, `GetFiles` throws its own exception, and that exception replaces the one the caller should have seen. Setup then builds the name `L<yyyyMMdd>_<nn>.txt` by pre-incrementing `_currentLogFileNumber`.

I want the cleanup to match only the log naming scheme, so I'll pass the pattern `L????????_*.txt` to `GetFiles`. I'll also guard the enumeration with `Directory.Exists`. When the folder could not be made, the loop then has nothing to walk, and the CreateDirectory error reaches the caller unchanged. I prefer this to a try/catch inside the finally, because swallowing errors there would hide both failures. Wildcard matching on Windows can be loose, for example with short names or `?` matching fewer characters. The pattern still keeps unrelated names like `notes.txt` safe, and that is the case that matters.

None of the setup is guarded against concurrency. Two threads making their first log call at the same moment can both see the empty path and both run the delete loop. Both would also increment `_currentLogFileNumber`, so one of them could end up writing to `_02` while the other deletes files. I'll wrap the whole check-and-initialize block in `lock (_logLockObject)`, reusing the lock object that already exists instead of adding a Lazy or an Interlocked scheme. Taking the lock on every call costs little next to the file I/O that follows. C# locks are re-entrant, but I still need to check that the write path does not take the same lock in some order that could deadlock with another lock.

The static `_rand` is a plain `Random` shared by every writer. Concurrent `Next` calls on it are not safe and can corrupt its state. I'll switch it to `Random.Shared`, which is thread-safe. Other code in the project is set to rely on `ReadExactly`, so the target framework has `Random.Shared` available.

In the write loop, the catch only sleeps for `_rand.Next(100)` ms and then tries again. The stream and writer from the failed attempt are probably still open, so the next try may be blocked by our own handle on the same file. In the catch I'll dispose `fs` inside a try that swallows any error, then set both `fs` and `sw` to null so the next pass opens them fresh. I'm not disposing `sw` separately, because its underlying stream is `fs`, and flushing a broken writer could throw again. I should check that `fs` and `sw` are declared outside the try and that nothing after the catch uses them.

The writer test should assert that the path is `L<today>_01.txt`, that the older `L20000101_01.txt` is gone, and that a non-log file in the same folder survives. The test support code will seed that extra file, and I'll rename the test to say it clears older logs rather than the whole folder.